The receipt code uses two private context structs with cryptic two-letter names, ds and dx, that say nothing about their purpose. The AddAsnDetail summary is also misplaced: it sits on the struct beside a second summary block. Give the structs descriptive names and put the documentation on the right members.

Right now the struct that carries state for AddAsnDetail is called ds. That state is the remote lot details, the asn, the item list, the package rules, the stage location and the running lineNo. Its sibling for CreateAsnDetails is called dx. Readers can't tell them apart, and neither name points to the method it serves. On top of that, the XML summary describing AddAsnDetail's return value is stacked directly above a second summary on ds. So the struct carries two summaries, and the method carries none. I'll rename each struct after the method it feeds, AddAsnDetailContext and CreateAsnDetailsContext, so the pairing is obvious without needing a comment.

I'll move the English summary down onto AddAsnDetail and leave the Chinese one on the struct. Both structs are private, so the only callers to update are the ref parameters and the place in the other file where the context is built, `new ds { ... }`. That site sets lineNo through the HandleHasLot local function. I'll search for any leftover ds or dx references, since those would be compile errors. Behaviour doesn't change: the fields stay as they are and lineNo is still passed by ref. A build plus the existing receipt tests covering line numbering across both calls should be enough.